On payment business objects, setting DepartmentID or CreatorID does not change which department or user is referenced. It renames the cached related object's ID instead. Setting these IDs should relink the entity, so that saving, and any later read of Department or Creator, reflect the new reference.

Right now the DepartmentID setter writes the value onto Department.ID. That mutates whatever department object is cached and never touches base.DepartmentID. Reading Department also probably loads it when nothing is cached yet. The CreatorID setter does store base.CreatorID, but when Creator is non-null it first overwrites Creator.ID, using 0 for null. In both cases the cached object ends up claiming an identity it doesn't have, and it may be shared with other code. The sibling class's CreatorID setter does the same thing and needs the same fix.

I'll have the setters store the ID on the base and null the backing field (objDepartment, objCreator). The getter then reloads the matching object lazily on the next read. I won't look up the new object eagerly, because that costs a load that may never be needed. A null CreatorID should leave Creator empty. Tests should check that after setting the ID, the previously fetched object keeps its old ID and a fresh read returns the newly linked entity.